Names in the sales entry history page hide what its parts do. The shopping-list picker's row template and the shopping-list panel reset have names that suggest entries or a store banner. The line-tap handler calls a line's id a list id. Rename them so the code reads truthfully and is easier to maintain.

In SalesEntryPage the template factory is called CreateSalesEntryTemplate. Its summary says it builds rows for the "entry list", and its tap comment says tapping opens "that entry". Yet it is assigned to ShoppingListsView.ItemTemplate, and the tap's Id parameter is a shopping list's Id. ListTapped uses it to add the checked lines to that list. Next to SalesEntryDetailView and CreateSalesEntryCell, that name invites confusion. I'm renaming it CreateShoppingListTemplate and rewriting the summary and comment to describe the picker. The behaviour stays the same, including the binding to "Id", the tap wiring and the pressed colour.

The same confusion shows up elsewhere on the page. ResetStoreBanner, called from OnAppearing, actually lays out the shopping-list panel, so it becomes ResetShoppingListPanel. In ItemTapped the local listId holds a SalesEntryLine id and is looked up in Lines, so it becomes lineId. Every call site must be renamed too, and any other callers of the old names probably need a check. Nothing new needs testing, so a build plus a quick check that tapping a shopping list and a line still work is enough.